The handler for self-signed server certificates accepts any certificate whose only problem is an untrusted chain. The list of allowed names is a placeholder text, and the name is never checked. It should accept only certificates whose common name is in a list the deployer sets in App.config, so that unknown self-signed certificates are still refused.

Today `ValidaCeriticadoAutoGerador` and the validation callback both use a hard-coded placeholder sentence as the comma-separated name list. That string is never empty, so the name branch always runs, and `ValidateIfKnownCertificateName` simply returns true. The result is that any certificate with only `RemoteCertificateChainErrors` passes. I'll read the list from `ConfigurationManager.AppSettings["NomesCertificadoAutoGerado"]` in both places. The check will wrap the certificate in `X509Certificate2` and compare its simple name (the CN) with each entry. Entries are trimmed and compared case-insensitively, since people type the list by hand. If the setting is missing, the list is empty and the name branch is skipped. I still need to check what the callback then returns, and whether the registration in `ValidaCeriticadoAutoGerador` behaves sensibly in that case.

The test project probably needs an App.config that lists the CN of a `servidor.pem` placed under `Apoio.Pasta`. The test should pin down four cases. With chain errors only, that server certificate passes and `Apoio.Token` is rejected. `SslPolicyErrors.None` still passes, and a name mismatch still fails.